After the HV-section cable material, cross-section or length is changed on the AC connection-plan page, the page should fetch the updated plan and show the new values. The three change handlers still call a refresh routine under its old name, so the page no longer builds. They need to use the page's current refresh routine so the values update on screen again.

Right now the three HV-section handlers each do the same thing. They raise their changed event (KabelmaterialHV_Changed, Kabelquerschnitt_AbHV_Changed or Kabellaenge_AbHV_Changed), raise GetAnschlussPlan to get the current ACAnschlussPlan, and pass it to SchreibeWerte. The page's parts are being brought into line with one set of names. The other parts of the change add alias properties for controls and for item fields, and switch the inverter-item collection from Length to Count. The routine that writes a plan onto the GUI is probably called schreibeWerteAufGui now, so SchreibeWerte no longer resolves.

I could add a SchreibeWerte wrapper, the same way the alias properties bridge old control names. But the only callers are these handlers inside the same class, so pointing them at schreibeWerteAufGui directly is simpler and leaves no dead alias behind. The handlers keep the same order: raise the event, fetch the plan, refresh the GUI. The anschlussplan variable starts as Nothing, so whether the refresh routine copes with a plan that stays Nothing after GetAnschlussPlan still needs a look. I should also check the Zähler, UV and WR handlers further down for the old name. A test should change each HV field and confirm the page shows the recalculated plan.